The test suite covers each scene by itself, but nothing plays the whole game from the title screen through every scene and back to the title. The DiningScene is not yet testable either. I want a test that plays the complete game, twice in a row, and checks that each scene loads the next one and that no errors get printed. This catches problems that only appear when scenes hand off to each other or when the game is replayed.

Right now the DryScene test, DryingTheEightItemsRaisesButton11WhoseClickLoadsCrackScene, starts DryScene itself and plays all eight drag rounds inline. So the only way to get a dried DryScene is inside that single test method. A full-game test running Main → KitchenCrack → Kitchen → DryScene → CrackScene → DiningScene → Main needs to replay each scene's input without calling Player.Start, because the previous scene's button click already loaded it. I'll move the round loop into a public static Play() with no start call. The fact test then becomes Start, Play, and its existing assertions. The other scene test classes get the same treatment.

The test also calls Engine.Frame() after Player.Click("Button11") before checking loadedScene. The other tests drop their Engine.Frame() after a click as well, so I'm assuming Player.Click now steps a frame itself. That needs a check. If it doesn't, the assertion on CrackScene would fail. The DryScene test should still check that the dry marks are hidden, the d2 alphas faded, and Button11 at 3.5, 2.49 before the click. Running through twice is the case that catches leftover static state between games.